In the ADPDCL view, ticking Log before pressing Play does not start the board's ADPD4x00 or slot A's stream, so nothing gets recorded. Logging should not change what Play starts: with Log ticked, Play should start the same sensor and stream it starts without it.

Before the start, the log sets the application by the name USB_APPLICATION. In the application-name enum, that name is its own member, listed with the names the ADPDCL view sets and compares with. So it is a different application from APP_HRM, which is what Play sets. The board side probably treats it as an unknown application, so neither the ADPD4x00 nor slot A's stream starts. I could change the view to set APP_HRM when logging, but the view's naming is probably relied on elsewhere. Making USB_APPLICATION an alias equal to APP_HRM, next to the other aliases such as APP_ACQUISITION, fixes the meaning in one place and leaves the view alone.

The test goes after the existing stop checks. It sets uart.is_no_ps, ticks Log, then presses Play. It waits until "C110 started" appears a second time in the board log, counting the earlier run. It then checks that "stream C211 subscribers 1" also appears twice. Afterwards it stops and unticks Log, so the MultiSlot steps that follow start from a clean state.